The CEM enrollment helper has two problems. First, it holds on to OS and network resources it no longer needs. The helper process object stays alive after its exit has been handled. The HTTP response and stream reader used to fetch the enrollment profile are never closed. Second, the terms-of-use link puts the user name into the query string raw. A UPN containing characters such as '+', '&' or '#' produces a broken or misread URL. Resources should be released promptly, and the link should carry the user name intact.

Today the exit handler for the enrollment helper process logs the auto-enroll analytics and then returns. Nothing releases the Process object the event fires on. GetEnrollmentProfile chains request.GetResponse().GetResponseStream() into a new StreamReader and calls ReadToEnd, so neither the WebResponse nor the reader is ever disposed. On repeated calls that can probably hold connections open until finalization. TermsOfUseUri only HTML-decodes userName before formatting it into the query string, and its doc comment openly says it is not URL-encoded.

For the exit handler, I dispose the sender cast to Process with a null-conditional. The process has already exited by then, so nothing after this touches it, and the cast guards against an unexpected sender. For the profile fetch, I read into a local declared before nested using blocks over the response and the reader. That way both are closed before IsDeviceManagement is set, and on an exception they are still released inside the existing try. The empty-list behaviour stays as it is: indexing element 0 still throws and the method returns false. For the URI, I apply WebUtility.UrlEncode after HtmlDecode, because the order matters. Encoding first would leave entities like &amp; as literal text. I also update the comment to match.

The same cleanup pattern applies elsewhere: the uninstaller and G2M install processes, the download WebClient, and the G2M resource PropertyChanged subscription. Those are separate edits. A test should check that a UPN with '@', '+' and an HTML entity produces a correctly percent-encoded upn parameter. It should also check that a plain address still round-trips. If feasible, a test should confirm that a failed or empty profile response still returns false without leaking.